The context service's check for whether a setup configuration exists carries a misspelled name, `SetupConfigeExists`. It should be spelled correctly everywhere it is defined and called, so the API reads properly and is easy to find. The setup flow must keep behaving exactly as it does now.

This view model asks `ContextService.SetupConfigeExists()` in two places. The constructor uses it to bail out before setting `Title` and the log path when there is no configuration. The install routine uses it after resetting `MelroRex.LaunchUtils.Log.ErrorCount` to report the "InstallErr" resource through `worker.ReportProgress` and stop. The only problem is the stray "e" in the method name. I rename it to `SetupConfigExists` rather than adding a correctly spelled alias next to the old name, because an alias would leave two names for one check, and the typo would keep spreading.

Both call sites here keep the same logic and ordering. The definition on `ContextService` and any other callers in the project must be renamed at the same time, or the build breaks. A project-wide search for the old spelling should catch them all, including any reflection or string references, which I still need to check. No behaviour changes, so a successful build is the main test. An existing test of the no-configuration path, reporting InstallErr with progress 0, should still pass.